ValidEngineerFile accepts or rejects engineer files using the old enum names: Multi system type, Internal and External server types. The file checks need to follow the 008 naming so that valid 008 engineer files are recognised and invalid ones still refused.

The rule itself stays the same. Only BACnet systems qualify. A Japan site needs the built-in BACnet server, and every other country needs an external gateway.

Right now ValidEngineerFile rejects a null Settings and any SystemType other than SystemTypes.Multi. For CountryTypes.Japan it then requires ServerTypes.Internal, and for every other country ServerTypes.External. Under the 008 naming, what was Multi is SystemTypes.BACnet, the internal server is ServerTypes.BACnet, and the external one is ServerTypes.Gateway. I map each comparison onto its renamed member and keep the branch structure and the null guard as they are. That way the rule is unchanged and only the vocabulary moves. I also update the comment so it names BACnet and Gateway, which makes the mapping readable.

The related extensions change together with this. IsNorthAmerica now compares against CountryTypes.NorthAmerica instead of Canada, and an unused SFC.Library import goes away elsewhere. Other callers that still reference the old enum names probably need a look.

Tests should pin down four cases: null returns false, a non-BACnet system returns false, Japan passes only with ServerTypes.BACnet, and other countries pass only with ServerTypes.Gateway.